The refundable-until time we send to Google Hotels takes the server's culture settings. Under an en-US culture it comes out as something like "6:00 PM", which probably doesn't match the 24-hour format the feed expects. The value should always be a culture-independent 24-hour hours:minutes time.

In the refundable branch of the package-building switch, the code sets refundable_until_time from RefundableTime.ToShortTimeString(). That method follows the current thread culture's short time pattern. On an en-US machine that gives a 12-hour string with an AM/PM suffix. Other cultures use other separators or leave out the leading zero. So the feed content depends on where the service runs, and the partner side probably expects a fixed 24-hour "HH:mm" value.

I'll format explicitly with "HH:mm" and CultureInfo.InvariantCulture. The invariant culture pins the colon, because in a custom format string ":" is the culture time separator, not a literal. I'm not changing the thread culture, since that would affect unrelated formatting. Seconds are dropped, as the short pattern usually drops them too. A test should set a 12-hour culture and a culture with a non-colon time separator, and assert that 18:05 produces "18:05". It should also check that midnight produces "00:00".